The simplex and quadratic-programming internals use meaningless two- or three-letter class names such as UR, IAB, TR, HS, NS, MS, YR, ZS and TS. That makes the solver code hard to read, review and debug. These types should carry descriptive names that say what each one is, while behaviour stays exactly the same.

In this file OS derives from UR, its constructor takes an IAB, and its overrides V and Z take a TR basis. From the surrounding code, UR is the ratio-test base, IAB the revised simplex driver, and TR the basis abstraction. So I'm renaming them across the project to RatioTest, RevisedSimplex and SimplexBasis. The other types get the same treatment: VR becomes DualRatioTest, MS SparseLUBasis, HS Pricing, NS DualSteepestEdgePricing, YR FactorizationPool, ZS ActiveSetQuadraticProgramSolver and TS ActiveSet. Here OS only needs its base type, constructor parameter and override signatures updated.

This is a pure rename, so method names like V, Z and O, the OR state enum and the cast to SR stay as they are. Every reference has to move together, including nested uses like Pricing.GS and the Stack and List type arguments in the pool, or the build breaks. Override signatures must match the renamed base exactly. No behaviour test is needed beyond a clean build and the existing solver tests passing unchanged.